The ki blast firing routine in the continuous energy blast skill uses local names that hide what they hold. The spawn point is called victoryGunMuzzleAveragePosition even though it comes from GetCentreHandsPosition. The spread-adjusted rotation is just b, and the camera shake wave is s. This makes the method hard to read and easy to misread when tuning spread or effects. Please rename these locals so they describe what they are. This is part of a wider cleanup of skill states. Firing behaviour, damage, sounds, effects and shake must stay exactly as they are.

FireKiblast takes the centre-hands position from GetCentreHandsPosition and builds a look rotation from GetAimRayDirection. It applies a random Euler tilt of up to ProjectileSpread on each axis. It then looks up the kiblast prefab by ContinuousEnergyBlastSkill.KiblastProjectileName. If that prefab exists, it fires the projectile and plays the networked fire sound. Whether or not it exists, the method then flattens the aim direction and spawns the yellow fire effect twice: once networked, and once locally with the local copy parented to the body. It finishes with a simple shake emitter. All of this is sound. The problem is only the names. The position is labelled as a victory gun muzzle average, which has nothing to do with this character. The rotation is b and the wave is s, so the reader has to rebuild the meaning from where each value is used.

My plan is to rename in place. The position becomes centreHandsPosition, matching the getter it comes from. The rotation becomes aimRotation, because it is the aim direction plus spread. The wave becomes wave. Sibling states are getting the same treatment, for example a becoming velocity and num becoming force, so the names stay consistent across skills. I considered going further and inlining GetCentreHandsPosition at each use. I rejected that because the position is read three times, for the projectile, the networked effect and the local effect. Calling the getter three times would be wasteful, and if the hand position can differ between calls, it could also change behaviour. Keeping one local with a clear name avoids both problems.

I also want to leave alone some things that look odd. forward is a second call to GetAimRayDirection, and it is flattened for the effect rotation. Multiplying by Quaternion.Euler(0f, 0f, 0f) does nothing. Neither is part of the naming problem, and leaving them keeps this change purely cosmetic. Existing comments still fit after the rename, including the one noting that the effect and shake play even when the prefab lookup fails. The spread comment mentions ±2.5 degrees, and that depends on ProjectileSpread keeping its current value.

Nothing outside this method uses these names, because they are locals, so no other code has to change. I still need to update every use inside the method. The position appears in FireProjectile and both SpawnFX calls. The rotation appears in the spread multiplication and in FireProjectile. The wave appears in CreateSimpleShakeEmitter. The build will catch any use I miss.

There is no behaviour to pin down in a new test. The check should confirm that a kiblast still spawns at the centre of the hands, with the same spread, damage multiplier and speed. It should also confirm that the fire sound plays when the prefab resolves, that the effect appears and follows the body locally, and that the screen shake feels the same as before.